The card-index top plugin view models that cache the filter parameters as an XDocument keep that cached copy in a field called `xDocumentExtensions`. The name says nothing about what the document is. It is not an extensions document. It is the parameter document read from the filter manager for an applied filter, and its EXTCurrency element and open-from flags drive behaviour. Readers keep having to trace where it comes from. I want the field, and the same-named local variables, named for what they hold across these plugin view models, with no change in behaviour.

In this view model, `xDocumentExtensions` caches the result of `GetParametersFor(obj).GetXDocument()` from `accountingTurnoversPerMonthCardIndexFilterManager`. It is filled on the first call, when the field is null. After that it is replaced when the new parameters carry an EXTCurrency whose value differs from `ExtAccountingTurnoversCurrency.Shortcut`, or when `ExtAccountingTurnoversCurrency` is null. The cached copy is then passed to `SetOpenFromTurnovers`, which per the comment also resets the flag to "false" in that cached document. So the field is a cache of filter parameters, and the word "Extensions" misleads.

I'm renaming it to `parametersDocument`. I considered names built around currency or turnovers, but that would only hold in some view models. The same field appears in the records top plugin and the turnovers card-index plugin, both feeding an open-from check, and in the last-analytical-level plugin, where it is filled once and never replaced. "Parameters document" fits all of them. In the last-analytical-level model, some getters also declare a local `var xDocumentExtensions = data.GetXDocument();`, and those get the same name for consistency. In the records model, I'm also renaming the `buf` locals in the ShowComponentsBO and ShowOffsetAccounts getters while I'm there.

Nothing else changes. The conditions, the repeated `GetParametersFor` calls and the null checks all stay as they are, since cleaning them up would be a separate behavioural risk. The field is private, so the rename stays inside each class. I still need to check that no reflection or XAML binding refers to the old name, though private fields are probably not bound. No new test is needed. Existing tests should pin down that the cached document is replaced only under the currency conditions, and that `OpenFromTurnovers` is read from the cached copy. These should keep passing unchanged.